The test suites each carry their own private-field reader. ArcadeTests and VersusTests each define an identical static Field<T> helper that walks the type hierarchy with reflection. Another test file does a one-off GetField call straight on TAdvState. The copies have already drifted a little apart in style, and any fix to one has to be repeated by hand in the others. I want a single shared way for tests to read a private field of a screen or game object, including fields declared on a base class, so every suite behaves the same way.

ArcadeTests has a static Field<T> that starts at owner.GetType() and walks up through BaseType. At each level it looks for a non-public instance field by name and returns it cast to T. If nothing is found, it throws ArgumentException with the field name. World(stage) builds on it to fetch mWorld, and the bonus and level checks read mBonus and mCurrentLevel directly. VersusTests repeats the same loop almost word for word. The adventure test skips the base-class walk entirely and calls GetField on typeof(TAdvState), so it only works while mPlayer stays declared on that exact class.

GameDriver is the object every test already holds, so I'm moving the helper there as a public static Field<T>. Its behavior stays the same: same binding flags, same base-class walk, same ArgumentException. The alternative would be a separate static utility class. I'd rather not, because GameDriver already serves as the tests' window into the running game, with WaitFor and DrawnTexts, and a new class would just be one more thing to find. Keeping it static and taking the owner as an argument means no call site needs a driver instance to read a field.

In this file, World now forwards to GameDriver.Field, the local helper goes away, and so does the System.Reflection import, since nothing else here uses reflection. The mBonus and mCurrentLevel reads are qualified with GameDriver. VersusTests and the adventure test get the same treatment. The adventure test's switch to the shared helper also gains the base-class lookup for free. No new test is needed. The existing arcade, versus and adventure tests already exercise the helper on the same fields as before, so they pin down that the lookups still resolve and cast correctly.